In offline derby, a car wrecked in the first five seconds of a round is treated as if nothing happened. The kill is rightly not credited, but the car also does not count as out. The remaining-players count stays the same. If an AI car dies then, the win check is skipped, and if the player dies then, there is no defeat ad, no result message and no achievement check. Separately, when the player is knocked out, the finishing place shown is one better than the real one. Early wrecks should still remove the car and end the player's game properly, and the place shown should be correct.

In the GameMode.Derbi branch of the destruction handling, everything sits inside one check: StatisticsVariable.Instance.CurrentTime > 5. That check exists so that early collisions do not award kills. It wraps more than the kill, though. The decrement of PlayersNumber, the victory check for the last AI death and the whole local-player defeat path are all inside it. A car destroyed at second three is gone from the arena, but the game still counts it among the players. An early AI death can then leave the player alone without ever reaching PlayersNumber == 1, so the victory reward of 500 money, the CHAMPION achievement and the victory interstitial never happen.

I want to narrow the time check to the kill credit only. I will combine it with the _lastCarCollided null check: only when both hold do we show the Destroy message and increment the attacker's kill count. I will use the DestroyedCars property rather than writing the _destroyedCars field directly. That is probably so any logic behind the property runs, but I should check what it does. The PlayersNumber decrement and the AI-victory and player-defeat branches then run on every death, whatever the time. One alternative is a separate early-exit path that only decrements the count for early deaths. That would duplicate the win and lose logic, so I will lift those branches out instead.

While in here I am fixing the place passed to ShowMessage for the local player. The count has already been decremented when that call runs, so PlayersNumber is the number of cars still alive. The player's finishing place is one more than that, so the call should pass PlayersNumber + 1. The NOT_CHAMPION condition (PlayersNumber > 2 after the decrement) stays as it is. The victory call ShowMessage(1) also stays.

Edge cases: a death with no recorded collider still counts as out but credits no one. A death at exactly 5 seconds still credits no kill, because the comparison stays strict. The existing test that rams a bot early and then another late should now expect PlayersNumber=3 after the early death and PlayersNumber=2 after the late one. It should still show zero kills and no "destroyed" text early, and one kill plus the destroyed message late. A further test worth adding covers the player dying early and checks that the defeat message shows the right place.